The test scaffolds for modes, weapons, bots, challenges and online menus have grown duplicated helpers. Several scenes build their own saved map objects, GameObjects and controls bar. ModesScene also exposes a general feedback-text lookup that only the team-deathmatch draw test needed, and those two tests are leaving G11_ModesTests. The scaffold surface should shrink to what the remaining tests use, so that each piece has one owner.

Today ModesScene.WinnerText simply forwards to FeedbackText("WinGameFeedback"). FeedbackText finds the first MovieClipWrapperBehaviour whose name starts with the given name, whose Visual is non-null and whose Visual is visible. It then reads the text of the "txt" field inside "txt1". The only other callers are PlayToEnd and the TeamDeathmatch draw test, which passes "DrawWipedOut" both to PlayToEnd and to FeedbackText. With both team-deathmatch tests dropped, PlayToEnd only ever waits for the win feedback. So I fold the lookup back into WinnerText with the prefix fixed, drop the parameter from PlayToEnd, and correct the header comment so it no longer documents FeedbackText.

I keep the same lookup rules: prefix match, a visible Visual, and "" when no such feedback is showing. PlayToEnd's wait loop depends on getting "" until the win text appears. The rest of the cleanup happens in the other scenes. WeaponsScene.At and BotsScene.At become thin wrappers over ModesScene.At. OnlineScene.Go delegates to MenuScene.Go, and OnlineScene reuses ChallengeScene.ControlsBar, which now returns the bar it builds. I still need to grep for any leftover callers of FeedbackText or OnlineScene.Press. The remaining G11 tests that call PlayToEnd and WinnerText should pass unchanged. In particular, a game that ends without a win should still read "".